The work-area statistics Excel exports have the wrong header text. The summary sheet reads "作业量（m3）", "车次", "总里程" and "总油耗" where it should read "总作业量（m3）", "总车次", "总里程（KM）" and "总油耗（L）". The detail sheet also lacks the units on mileage and fuel. Both exports should head each column with its intended name, and in the intended order, so users can read the figures correctly.

Today WorkAreaService writes its exports through a private ExcelAsync helper. HaulingLogService has the same code inline. Both hand the typed rows straight to MiniExcel's SaveAsAsync. MiniExcel then heads a property by its [DisplayName] instead of the name set in [ExcelColumn], so the header cells come out as the shorter display labels without units. The response types probably need [DisplayName] to stay as it is for other uses, so I won't rename those attributes. Instead I'll build each row myself. I'll reflect over the [ExcelColumn] properties, order them by Index, and turn each row into a dictionary keyed by Column.Name. MiniExcel then writes those keys as the headers. I'll put this in one shared static helper, and remove the private helper and the now-unused MiniExcelLibs usings from both services. Properties without [ExcelColumn] drop out of the sheet, so I still need to check that every exported response type marks each column it means to include.

The tests in WorkAreaStatsTests should pin down the exact header row of both exports: "总作业量（m3）", "总车次", "总里程（KM）" and "总油耗（L）" for the summary, and "总里程（KM）" and "总油耗（L）" for the detail. The data rows stay as they are, which confirms that column order and values don't change.